The chat window's table of suite modules (keywords, extra nouns, label, description and a Revit action) fails to compile. The compiler cannot infer a single element type for the array because each entry ends in a lambda. The project needs to build again, with the module table unchanged in content and behaviour.

`SuiteModules` is declared as an array of named tuples whose last element is `Action<UIApplication>`, but it is initialised with `new[]`. An implicitly typed array needs a best common type taken from its elements. A tuple literal whose last element is a lambda has no natural type, at least under the language rules this project probably targets. So the compiler finds no best type and rejects the whole initialiser. The declared field type on the left does not flow into `new[]`, which is why the error appears even though the intended type is written out.

The smallest fix is to spell out the element type in the array creation: the same tuple type with names `Keywords`, `ExtraNouns`, `Label`, `Desc` and `Action`. Each lambda then converts to `Action<UIApplication>` against a known target. Casting every lambda, or raising the language version, would touch far more than this. The entries themselves stay as they are. A build that succeeds is the main check. A quick test should confirm that `SuiteModules` still holds every module in its original order, with its action callable.